The ship navigation code in the holiday town uses cryptic short names that make it hard to follow. In the progress class, the scratch field tempFloat and the leg indices fi and ti appear in both the leg lookup and the nearest-destination snap. In the setup code that wires up displayers and controllers, the loop variables are single letters. Anyone reading the snapping or wrap-around logic has to decode these names before they can reason about it. The names should say what each value is. Behaviour must stay exactly as it is.

In the progress class, the per-tick update calls MoveTowardsInCircle and stores the result in a field named tempFloat. It computes DeltaProgress as currentProgress minus that value, where a positive result means moving backwards, and then assigns it to currentProgress. The name hides that this is simply the next progress value, so I want to call it nextProgress. The leg lookup and GetNearestDestinationProgress both take the floor of progress divided by ProgressPerDestination as fi. Both wrap fi + 1 to 0 once it reaches DestinationArray.Length, and call the result ti. These are the from and to destination indices, and the leg lookup already writes into outputs named from and to. Renaming them fromIndex and toIndex lines the names up with the existing comments about going "from index 2 to index 3".

I am keeping tempFloat as a field rather than turning it into a local. That would be a slightly bigger change, and I want this pass to be a pure rename. Moving it to a local is probably harmless, but it is worth a separate look. I leave all arithmetic, the wrap condition and the threshold comparison as they are. The sign comment about DeltaProgress stays, because GetNearestDestinationProgress and the wheel depend on it.

The same cleanup belongs in the setup loop in the other file, where d and c become displayer and controller. Nothing public changes name, so no callers need updating. The field is private, so serialized data should not care, but I will check nothing reflects on it. Tests should confirm that snapping and wrap-around produce identical results. For example, progress on the last leg should still wrap to index 0. A lerp exactly at the threshold should still choose fromIndex, because the comparison is strictly greater-than.